When the mod host loads a mod on Linux, the mod's native calls (prism for speech, user32) fail. The runtime cannot find the host's stub libraries, even though they sit next to the host executable. Mods should find these native libraries the same way they find the game's native libraries when running in the game, so they run and speak under the host.

Right now the host loads the mod with Assembly.LoadFrom and only hooks AssemblyResolve, which finds managed dependency DLLs next to the mod. The mod declares its DllImports with plain names like prism and user32. On Linux the default probing does not find the lib-prefixed .so stubs that ship beside the host executable, so the first native call probably throws DllNotFoundException. The fix is a DllImport resolver set on the loaded mod assembly. It tries AppContext.BaseDirectory with the name expanded to lib{name}.so and returns IntPtr.Zero on failure, so the default probing still runs. Scoping the resolver to the mod assembly leaves the host's own imports alone.

One edge case: a resolver can be registered only once per assembly. That is fine here, because each mod is loaded once. I still need to check what the test harness does, since it loads the mod assembly through its own path and may need its own resolver. A test should start the mod under the host, drive some frames, and check that the speech log shows lines from prism, which confirms the native stub was actually loaded.